The table loaders read decimal columns with the device's current culture. On a locale that uses a comma as the decimal separator, values like "0.8" or "1.5" can fail to parse or be misread. This affects level street offsets, camera filter strength and similar float fields. Decimal cells in the data tables should parse the same way on every device, whatever its locale.

In the level data row parser, _StreetOffsetY1, _StreetOffsetY2 and _CameraFilterStrength are read with a plain float.Parse. That call follows the current thread culture. The rows are split on commas, so the tables can only ever hold a dot as the decimal separator. On a device whose culture expects a comma, "1.5" either throws or comes back as the wrong number. The table format is fixed, so the parse should be fixed to match it. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to change the thread's global culture instead. That would affect UI formatting and other code, and it hides the dependency.

Empty cells still skip parsing and keep their defaults. The same plain float.Parse pattern appears in the other table classes. The static, guide, gift bag, scene character, weapon store and street loaders need the same treatment, and their comments need updating too. Other tables probably have it as well and need a look. A test should set a comma-decimal culture such as de-DE, parse a row containing "0.5", and assert the result is 0.5.